The request and polling state enums have been renamed and split to match the status names the protocol actually reports. There is now a plausibility-checking state and a pending state instead of one ready state, and the finished job is distinguished from an error or a success outcome. The polling strategy settings still switch on the old names, so the project no longer builds. Polling should keep its existing intervals, durations, count limits and cycle growth for each of the new states. The strategy that treats a count overflow as an error should keep working under its new name.

The settings class picks polling parameters per request state. Its options method always sets ThrowOnDurationOverflow and adds ThrowOnCountOverflow when the strategy kind is Slow. The interval is 1 s for Ready, Terminated, Available and Confirmed. For Processing it is the larger of 10 s and the staff count times 60 divided by 1000, so 500 staff gives 30 s. Any other state gets zero. The maximum duration is 7 days for Ready and Processing and null for the three end-like states. The count limit is 3 for Ready and Processing, 0 for Terminated so any poll overflows at once, and null for Available and Confirmed. Cycles are 1 for Ready and Processing, then grow through Square(count) for Available and Square(count + 3) for Confirmed. Unknown states throw InvalidOperationException in the duration, count and cycle switches.

The cause is purely the rename elsewhere. The request state producers now return ValidityPlausibilityChecking, Pending, JobFinished, Error, Success, CompletionReleaseIsMissing, NotSupported and Processing. Terminated, Ready, Available and Confirmed no longer exist. The strategy kind Slow has become ErrorOnTimeout. Nothing about the timing policy is meant to change, so I am mapping old to new and keeping every value the same. ValidityPlausibilityChecking and Pending both take Ready's place, since both are "not yet processing" states. JobFinished, Error and Success together take Terminated's place. CompletionReleaseIsMissing replaces Available and NotSupported replaces Confirmed. I use stacked case labels rather than duplicating return statements, so the grouping reads as one policy. I also update the cycle comment to name NotSupported.

For the fast rate, the count limit currently returns null only for Terminated. With three terminal states, listing them by hand in an if would be easy to get out of sync. The polling state class makes the same check right after its limit checks, so I want one shared predicate, IsPollable on the state kind, and I negate it in both places. I still need to confirm that IsPollable reports false for exactly JobFinished, Error and Success. If it also treated CompletionReleaseIsMissing or NotSupported as non-pollable, the fast path would start returning null for those states, and polling would stop for them, which is not intended.

Some edge cases carry over unchanged. The cycle switch has no case for the terminal states, just as it had none for Terminated, so they still fall to the throwing default. That is fine only if the stopped check in the polling state runs before cycles are asked for; I should keep that ordering in mind rather than add a case. The interval switch keeps its zero default. Processing keeps its staff-based formula untouched.

Other code still needs a look. Anything persisting PollingStrategyKind or RequestStateKind by name, such as manifests or build info defaults, is probably affected by the renames. The comment in the polling state about checking the terminated state after the limit checks stays correct in substance.

Tests should pin each new state to its old value. Both checking states should give 1 s, 7 days, a count limit of 3 and 1 cycle. JobFinished, Error and Success should give 1 s, a null duration and a count limit of 0 at the normal rate, and a null limit at the fast rate. CompletionReleaseIsMissing should give Square(count) cycles and NotSupported Square(count + 3), both with a null limit. The Processing interval should come out as 10 s at low staff counts and 30 s at 500. Options should include ThrowOnCountOverflow only for ErrorOnTimeout.